The two SelectedIndexChanged handlers for the two-phase liquid and gas fluid name combo boxes use a local called bTemp to remember whether the reentrancy flag was already set on entry. The name says nothing about its purpose, so readers must trace the logic to understand it. Give it a name that states what it means, without changing behaviour.

Both cboTwoPhaseLiqFluidName_SelectedIndexChanged and cboTwoPhaseGasFluidName_SelectedIndexChanged follow the same pattern. If bIsProcessing is false, the handler sets it and records nothing. If it is already true, the handler sets bTemp, which marks this as a nested invocation. Either way it rebuilds txtOtherFluidName.Text from the liquid text, a slash, and the gas text. Only when bTemp is false does it call DisplayTextAsFluidType and clear bIsProcessing. The name bTemp hides that meaning, and the liquid handler's comment has to spell it out. I'll rename the local to bNestedCall in both handlers and update the comment so it refers to the new name.

I'm keeping this a pure rename. Pulling the shared body into a helper, or inverting the flag to something like bOwnsProcessing, would tempt further edits, and the goal is readability with identical behaviour. The local is method-scoped, so nothing else in the project references it. The only risk is missing one of the three uses in a handler. Any existing test that checks the combined "Liquid/Gas" text and a single DisplayTextAsFluidType call per outermost change should pass without changes.